The master-detail base form in the BaseForms namespace has a using list that no longer fits the project. Many imports are unused, and one treats DataTableInBindingSourceTools as a namespace when it is probably a class holding nested helpers, which fails to resolve. The call that indexes the binding source on its primary key leans on one of those loose imports. I want the imports trimmed to what the file really needs and the file building cleanly again, in step with the matching import cleanup in sibling files. Runtime behaviour, including the primary-key index that backs Source.Find, must not change.

The file imports a long list of namespaces: database command and connection layers, Global helpers, several GUIBase window and numpad namespaces, plugin event arguments and datasets, and GUITools extensions. Most of these are probably unused here. The import of DataTableInBindingSourceTools is written as a namespace import. The sibling partial for the same form imports it with "using static", so it is probably a class whose nested types this file uses, such as CurrentRowSelector. A plain using of a class does not compile, so that import becomes a static import. The rest I drop, keeping only the namespaces whose types the file still references: Memento, GUIBase, Data.Conditions, Plugin.HandlingInterfaces, DataTableTyping, GUITools and its Helpers, Wo5, Plugin, Plugin.Communication and SimmoTech.Utils.Data.

The risky spot is Source.AddIndex(PrimaryKeyPropertyDescriptor). If Source is a BindingSource, AddIndex is probably an explicit IBindingList member. The bare call may then only have resolved through an extension method in GUITools.Extensions, which I am removing. I could keep that import just for this one call. I prefer to cast Source to System.ComponentModel.IBindingList and call AddIndex on the interface. That states the intent directly, needs no extra import, and still installs the index that the nearby comment says backs Source.Find lookups, which may run on pool threads in PrepareRestoreSelection. I still need to check that the extension, if there is one, did nothing beyond forwarding to the interface. Otherwise the cast changes behaviour.

Other files get the same treatment. The database plugin registration file, for example, qualifies Right.ReadOnly as OfficeKit.UserAccessRights.Right.ReadOnly once its namespace import goes. A clean build is the main check. Beyond that, a test should confirm that after the grid source is set up, finding a row by primary key still returns the right index, so that restoring the selection after a refresh picks the same row.